Device source types now tell devices reached by IP apart from devices added by hand, but the device-selection wizard still treats the hand-added category as the IP one. Discovery must still never list IP-reached devices. In Edit mode, a saved selection that includes IP-reached devices must come back checked and not be dropped. The wizard should follow the same meaning of source type as the configuration screens.

Right now `CreateViewControl` returns early, without adding a widget, for any entry whose `DeviceSourceType` is `Manual` unless `isAddByIp` is set. The Edit-mode restore loop over `WizardData.DeviceSelectList` passes `isAddByIp` as true only for `Manual` entries, so those are not dropped. The configuration view now reads `Manual` as "added by hand": auto association is offered for offline devices whose source is not `Manual`. IP-reached devices have their own value, `Reach`. If the wizard keeps checking `Manual`, discovery can let `Reach` devices through, and an Edit-mode restore could drop saved `Reach` entries, because they would not get `isAddByIp`.

I switch both checks to `Reach` together, since the filter and the restore flag have to agree. I also reword the doc comment and the inline comment, which still talk about "offline" devices. I don't map both values into the filter, because hand-added devices are a different case. Whether a `Manual` entry can reach `CreateViewControl` through discovery, and other uses of `DeviceSourceType.Manual`, still need a look. Tests should check three things: discovery never adds a `Reach` device, Edit mode restores `Reach` entries checked, and a duplicate `DeviceGuid` is still ignored.